The custom-prompts test puts its prompts in place by writing straight into Grasshopper's saved settings under "NorriNex.CustomPrompts". That skips the "Manage Custom Prompts..." dialog a user goes through, so the dialog's adding flow is never exercised. The test should add the prompts through that menu the way a user does.

Right now the test calls Grasshopper.Instances.Settings.SetValue with a newline-separated "name|text" string and then uses "Use 'twice'", expecting "14". The test host's Answer only handles one dialog at a time and types into a single text field. Going through the manager takes five dialogs: the manager, the entry dialog, the manager again, the entry dialog again, then Close. Each entry dialog probably has two fields, a name and a prompt text.

So Answer needs to queue its specs and handle them in order, and a spec's text can be split on '|' across the editable fields sorted top to bottom, then left to right. The next answer must be armed before PerformClick, because the click may open the next dialog modally and block. All answers are queued before calling host.Menu("Manage Custom Prompts..."). The test should still check that "Use 'twice'" gives "14" and that 'wall' works the same way.